Files uploaded over FTP through this override arrive changed. Pictures and other binary files are corrupted, and text in a different encoding than the system default gets mangled. Uploads need to reach the server byte-for-byte identical to the local file.

Right now `_WriteFileToRequestStream` in this subclass opens the file with a StreamReader using Encoding.Default. It reads the whole thing as a string and then turns it back into bytes with the same encoding. Any byte sequence that isn't valid in that encoding gets replaced during decoding, so binary content like images comes out altered. Text saved as UTF-8 or another non-default encoding also changes, and a byte-order mark is probably dropped as well. The fix is to stop decoding at all. I'll read the raw bytes and send them unchanged.

I'll keep the single-buffer approach instead of adopting the base class's chunked copy loop. ContentLength has to be set before GetRequestStream, and with the bytes in hand I already know their exact count. Reading via `BaseStream.Length` cast to int limits this to files under 2 GB. The request stream also needs a using block so it is disposed if Write throws, matching the same fix in the base class. A test should upload a file containing arbitrary bytes, including invalid UTF-8 and a BOM, and check that the bytes reaching the request stream and ContentLength match the file exactly.